In WalkAnimation, the private field holding the found director object has the same name as the GameDirector class it is used with. That makes calls like GetComponent<GameDirector>() hard to read and confusing. Rename the field to follow camelCase field naming, with no change in behavior.

Right now WalkAnimation keeps a private GameObject field called GameDirector. It is set in Start() through GameObject.Find("GameDirector_0"). The two out-of-range checks use it to reach the GameDirector component and call JudgeExit(). Because the field and the component type share a name, a line like this.GameDirector.GetComponent<GameDirector>() reads as if it were about the type. The field also breaks the lower-camel style of its neighbours such as train1, num and mirrorPos.

My plan is a pure rename to gameDirector. I change the declaration, the assignment in Start() and the two JudgeExit call sites. I am not caching the component in Start() instead, because that would change when the lookup happens, and this task is about naming only. The field is private, so no other code should need to change. The Find string "GameDirector_0" stays the same, since it names the scene object, not the field. I expect no new tests. Leaving the scene past either bound should still reset Judge.Search to 1 and call JudgeExit as it does now.